Controllers deriving from the shared base controller have to reach through the kernel every time they need the service finder, the authorization component or the cache. That makes controller code repetitive. The base controller is also never meant to be used on its own. The base should give derived controllers direct access to these kernel services. It should also no longer be usable as a standalone controller.

Today BaseController is a concrete Controller. It holds a protected Kernel field of type Framework.Contracts.Ikernel. Every derived controller that wants a service writes Kernel.ServiceFinder, Kernel.Authorization or Kernel.Cached. Ikernel exposes all three as properties, typed IServiceFinder, IHawkerAuthorization and ICached. I add protected read-only properties on the base that forward to the kernel. They are expression-bodied, not fields captured once, so they always reflect the kernel's current assignments and stay valid if Kernel is set after construction. The catch is that they throw if Kernel is still null when accessed. I also make the class abstract, since it is only a base.

The imports for the BaseContants alias B and for Connector.Dictionary look unused here, so I drop them. I still need to compile and confirm nothing in the file uses B. Making the class abstract could break anything that instantiates BaseController directly or relies on MVC discovering it, so I'll grep for that. A test should check that a derived controller's ServiceFinder, Authorization and Cached return the kernel's own instances.